Clicking a cached list item in the mercenary list can compute an index one past the end of the displayed data. The bounds guard lets that index through, so a click on a stale or extra slot probably ends in an out-of-range error. Such clicks should just be ignored.

In MercenaryListDynamicListController, two click handlers work out an index as m_FirstCachedItem plus cachedContentItemIndex. One stores it in m_NowClickID and the other in a local nowClickID. Both then bail out when the index is below zero or greater than m_DisplayData.Count. That upper check is off by one. An index equal to Count passes, yet it is not a valid element, so any later lookup into m_DisplayData with it probably throws. This can happen when a pooled cell sits beyond the last real entry.

The fix is to make each upper check reject an index that is greater than or equal to Count. I leave the rest alone. I could clamp the index instead, but that would select the wrong mercenary, and returning early matches how the negative case is already handled. Both handlers share the bug, so both need the same fix. A test should pin down that a click resolving to exactly Count does nothing, and that Count minus one still selects the last entry. An empty list should also ignore an index of zero.